When a desktop player teleports explorers on an exploration mission, the deuterium confirmation goes through the old "Premium/Deuterium_confirm" popup. The request is to use the standard spending confirmation instead, showing the acceleration cost in deuterium. The mission should be sent accelerated only when the player says yes. On no, the explorers popup stays open and nothing is sent.

Right now onTeleportPilotsPopUpClick builds a OneTimePremiumPopUpData from MissionConfig's accelerateMissionPremiumService and hands it to PopUpController.showPopUpWithData with the "Premium/Deuterium_confirm" prefab. That prefab later calls back into onOneTimePremiumAcceptClick, which closes the top popup itself before calling createMission. I'll keep building the same premium data. I'll pass a callback to SpendingConfirmationPopup.Show, titled with the ACCELERATE_MISSION localization key, priced at premium.deuterium in CurrencyType.DEUTERIUM. On confirmation the callback calls onOneTimePremiumAcceptClick(premium). The spending popup closes itself, so the closePopup call in the accept handler has to go. Otherwise it would close the explorers window, or whatever is on top.

I'm keeping the guard that ignores data that isn't SendExplorersPopUpData, because the handler may still be reached from elsewhere. Another caller could still rely on the handler closing a popup, which needs a look. The test should cover two cases. On no, the explorers popup stays active and no MissionCreateExploration is sent. On yes, one accelerated command goes out with the entered pilot count, and once the mission is created the configured deuterium is deducted.